The pending purchase credit/debit notes report comes out wrong when opened from its own screen. That screen sends the debit note's alias, PDRN, not PCRN, so the note-specific handling never runs. It should report the same way PCRN does, the way the sales side does with SCRN.

The report builder branches on TranAlias. PCRN has its own branch: Summry picks the summary or detail path. Further down, another branch sets EntryStr to "CrDrEntryNo" and EntryStrDt to "CrDrEntryDate", and that one fires only for SCRN or PCRN. The purchase notes screen names its notes by PDRN, so neither branch ever matches. The report then probably falls to whatever the trailing branches do, with the wrong entry columns and none of the note handling.

I could translate PDRN to PCRN at the screen, but the alias may be used elsewhere under its own name. Accepting PDRN in both conditions keeps the change inside the report. I'll add a comment saying why PDRN belongs there. I still need to check whether any other TranAlias comparisons in this builder miss PDRN. A test should open the pending purchase notes view, check both summary and detail, and assert no error dialogs appear.